When the wizard's first step, the download, fails, the wizard jumps to the last step and marks it failed, as it does when calibration fails. Finish there should restart the wizard at its first step, but it probably continues instead and may start a calibration that should never run.

In the wizard, the Finish case restarts with DeactivateWizard then ActivateWizard only when _wizardSteps[_wizardState].State is Failed. Its comment already says the intent is "a Failed last step". When calibration fails, the current step is probably the last one, so the check happens to work. When the download fails, the failure is shown on the last step, but _wizardState probably still points at the earlier step, which is not Failed. Finish then falls through to the normal path. The fix is to test the step at _maxState, which is what the comment describes.

I could instead move _wizardState to the last step when jumping. That would change the index other code depends on for navigation, so I prefer the one-index fix in the Finish check. The existing test WizardShowsProgressAndFailureOfTheRunningStep already covers the calibration failure. I will extend it: click Next, then Notify(ui, 7, 3, "No answer"). It should land on view "43". Clicking Finish should return to "41", and Item("Action", "3") must not be among the items sent after the click. I will also update the test's leading comment.